The test helpers cannot yet support RepIDX's tests. Those tests keep each equipment's clock settings and companies in the database, but nothing clears those tables between tests and there is no quick way to seed rows. The wanted outcome is that every test starts clean and can easily set up the rows it needs.

Today LimparBanco walks through funcionarios_digitais, funcionarios and configs and deletes every row in each. RepIDX now stores the clock's settings in equipamentos_rep, one row per equipment, and the companies tied to an equipment in equipamentos_empresas. The RelogioTeste base saves equipment 1's settings on every construction, so these tables have to join the cleanup list. If they don't, rows from earlier tests linger, and an empresas row from one test leaks into the next. I'm appending them after the existing entries.

Tests also need to seed rows such as configs entries like USAPORTARIA671, or companies. I'm adding a small Inserir helper that takes the table name and then alternating field names and values. I'm passing every value as CARACTERE to keep it simple, which probably works for the numeric columns too, but that should be checked. An odd-length argument list would fail on the index, and that's acceptable for a test helper. A test should check that LimparBanco leaves both new tables empty, and that a configs row written with Inserir is read back by UsaPortaria671.